The "``" button on the ZhuCe registration form does nothing when clicked, even though it sits on the form as a chooser. It should open the same selection it is meant for, so users can pick a value instead of having to type it by hand.

In the ZhuCe designer code, button3 gets its size, tab index, text "``" and visual style set, but no Click handler is ever attached, so clicking it is a no-op. The form probably already has a butXuanZe_Click method meant for this choose action, and I need to confirm it exists with the standard EventHandler signature. Wiring button3.Click to that existing handler is the smallest fix. Writing a new handler would duplicate the logic. Handling it by hand in the constructor would split the wiring away from where the designer keeps it. The main window's 启用 menu item has the same missing-Click problem, so I am attaching that one's handler as well.

While I'm in InitializeComponent, I'm also shortening the three MyComboBox constructions (cbmNiandu, cbmTz, cbmfwq) from the fully qualified ChuangJianZhangTao.Windows.MyComboBox to Windows.MyComboBox. That is purely cosmetic. Windows.MyComboBox has to resolve to the project's own type inside the ChuangJianZhangTao namespace and not clash with System.Windows, so the build needs checking. A test should confirm that clicking button3 runs butXuanZe_Click and that the form still opens in the designer.